On the log data page, querying the stored logs for a chosen date and time does nothing useful. Picking a date and time and asking for the logs should list the stored events recorded up to that moment. Today the request goes nowhere, and any time of day later than about 18:12 UTC is silently turned into a much earlier time. Separately, resuming the live view does not tell the chart that its live series changed, so the live graph may not redraw. Users need the query to answer correctly at any hour, and resuming should show fresh live data.

In the date query method, the selected UTC time of day is converted to seconds as hour × 3600 + minute × 60 + second and cast to ushort. A full day goes up to 86399 seconds, and ushort tops out at 65535, so any time past about 18:12 wraps around to an early-morning value. I widen this to uint, which already matches the ulong it is added to. The method then raises QueryLogsBySelectedDateAndTimeRequestSent, but nothing in the view model subscribes to that event, so the request has no effect. I subscribe in a new constructor so the view model answers the query itself, whichever view hosts it. The page's new query button calls DateSelected through TaskUtils.DoAction and also needs nothing else wired up.

The handler loads the stored logs for MobileWorkspace.DeviceInfo?.SerialNumber with no lower bound and an upper bound one second after the queried time, so an event logged exactly at that second is still included. It assigns the result to LogsForCurrentDevice, sets initRequired and calls RefreshTimestamps. My assumption is that initRequired makes the next refresh reload the full set again, but I still need to confirm that. The retrieval is async and I block on it with GetAwaiter().GetResult(). That is acceptable only if DateSelected runs off the UI thread, as it does when it goes through TaskUtils.DoAction, so that path is worth checking. A missing device passes a null serial, and I need to check how the retrieval handles that.

In the resume branch, OnPropertyChanged currently names LogSeriesList even though LiveSeriesList is what gets rebuilt. It should name LiveSeriesList.

The test should use samples at 19:00, 20:00 and 21:00 UTC yesterday, all past the old wrap point. Querying at 20:00 must list the 19:00 and 20:00 events and leave out 21:00.